Imported point foundations with a plinth come out wrong in Revit. The plinth does not stand on top of the slab: it floats above it by the slab thickness. Separately, the generated family documents stay open after being written out, whether creation succeeds or fails. Plinths should sit directly on the slab, and every family document should be closed once it has been saved or abandoned.

The plinth solid is sketched on a plane at height foundationData.Thickness and extruded up. After it is rotated by the direction angle, it is moved down by plinthHeight only. That leaves its base at the slab thickness in the family's own frame. The comment claims that, together with the slab move, the plinth ends up directly on the slab, but the sketch-plane offset is never taken back out. The plinth therefore sits one slab thickness too high. The fix is to move it down by Thickness + plinthHeight and to rewrite the comment so it matches. I would rather keep the sketch plane at Thickness and correct the move than relocate the sketch plane to zero. Changing only the translation leaves the rotation about the existing axis untouched, and I should check that the axis does not depend on the sketch height.

The family document opened for creation is never closed. After SaveAs, and also after the rollback in the catch block, it stays open in the application, which probably leaks memory and document handles across many foundations. I close it with Close(false) in both paths, after SaveAs on success and after RollBack on failure, so the saved file is not touched again. I still need to confirm that the transaction is fully committed or rolled back before Close, since closing with an open transaction throws. A test should import a foundation with a plinth and check that the plinth's bottom face meets the slab's top face, and that no family documents remain open afterwards.